The parameters of the confirmation dialog helper are hard to read at call sites. "positive" and "negative" look like they could be labels or flags rather than the actions run by each button, and the button-text parameters are long-winded. Callers passing named arguments should see, at a glance, which arguments are callbacks and which are string resources. Behaviour must stay exactly as it is.

ShowConfirmationDialog takes two Actions, positive and a defaulted negative, plus three int resource ids: title, positiveButtonText and negativeButtonText. The left button shows the negative text, runs negative if it is not null, then dismisses. The right button does the same with positive. The names do not say that positive and negative are callbacks, which is the confusing part. I will rename them to callbackPositive and callbackNegative and shorten the text ids to positiveText and negativeText. The null checks, the dismissal after each callback, the comment about that order, the button placement and the defaults stay the same.

This is a pure rename, so compiled behaviour does not change. But C# named arguments bind to parameter names, so any caller that writes negative: or positiveButtonText: will stop compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. No new test is needed beyond checking that the build succeeds and that a dialog still runs the right callback for each button before it closes.